The Rações menu of the main window lets users reach the daily production plans, sensitivity grids, cost reports and ingredient lot reports. It has no entry for the production workflow, so there is no way from the main screen to follow a production day through its stages: plan, ingredient verification, weighings and so on. Add a "Workflow de produção de rações" item to the Rações menu that opens the workflow screen, so operators can reach it like the other ration tools.

The main form's designer code builds the Rações menu from a fixed list of ToolStripMenuItems. The list runs from the cost and lot reports through mnGradesDeSensibilidade and ends with mnPlanosDiarios, which wires its Click to mnPlanosDiarios_Click. The new workflow screen and its view models are being added elsewhere: the workflow view model, a plan editor used as the plan stage, and an ingredient verification view model. None of them has an entry point in this menu yet.

I'll follow the pattern the other items use. I declare a private mnWorkflowDeProducao field, instantiate it next to the others in InitializeComponent, append it after mnPlanosDiarios in the DropDownItems array so it appears last, and give it a Name, the text "Workflow de produção de rações" and a Click handler, mnWorkflowDeProducao_Click. I could have reused the daily-plans item to open the workflow. I won't, because the workflow is a separate screen covering several stages, and the existing plans screen should stay as it is.

The handler itself belongs in the form's code-behind. It has to exist, or this won't compile, and it probably opens the workflow window the same way mnPlanosDiarios_Click opens its screen; that still needs a look. The menu wiring is hard to unit test. The meaningful tests target the workflow view model behind it: the last day is selected on open, a duplicate date is refused, deleting a day with completed stages is refused, and each stage is enabled only after the previous one is done.